When saving a document fails and its transaction rolls back, the stock levels are still adjusted as if the save had worked. Stock should change only when the document's rows were actually committed, so that a failed save does not leave warehouse quantities out of step with the stored documents.

Right now the stock-update block after the transaction is gated only by Parametry.AktualizujStanMagazynu, !Kompletacja, and TypDokumentu not being "INW" or "---". The catch path calls transaction.Rollback() and sets ret to false, but nothing stops the update from running next. The comment even says it runs when the transaction rolled back. So a failed save of a WZ or FS still subtracts quantities, and for PZ and FZ the block runs too, though exactly how it treats those types needs a look. Either way the stock drifts from the documents that are really stored.

The simplest fix is to make ret part of the condition, since ret already holds whether the commit succeeded. I'd rather do that than move the stock commands inside the try. That would change which errors trigger the rollback, and the stock command doesn't appear to run under that transaction. The comment needs to say the block runs only after a commit. The known gap stays as it is: removed rows' quantities are still not reversed. A test should force a failure in the save so it rolls back, then check that the stock for a WZ item is unchanged. A successful save should still subtract as before.